When a table has two or more columns that point at the same lookup model, this generator writes the same things once per column in the generated Java bean. That means a repeated select-items field, a repeated DAO local and list load in loadLookups, and duplicate accessor methods. The output does not compile. I want each shared lookup to produce exactly one field, one load and one accessor, no matter how many columns use it. Tables with several foreign keys to the same lookup table are common, so this blocks real models.

Right now the generator walks model.Table.Columns three times. The first pass declares a private List named after column.Lookup.Model.InstanceVariableName plus "SelectItems" whenever column.Lookup is not null. The loadLookups pass and the accessor pass run when the lookup is present and the column is not hidden. Nothing in any pass notices that an earlier column already used the same lookup model, so two columns that share a model emit identical Java names twice.

I'll keep one HashSet<string> for the whole method and use the return value of Add as a "first time" test inside each pass's condition. The passes have different filters: the field pass ignores IsHidden, while the other two skip hidden columns. So each pass needs its own namespace. I'll prefix the key with "field ", "load " and "accessor ". That way a hidden column that claims the field does not stop a visible column from getting the load and accessor. The field and load keys are based on Model.InstanceVariableName, and the accessor key on Model.ClassName. Both probably map one-to-one to the model, but that is worth a quick check. The Add call has to come last in each condition so that a column the pass would skip does not consume the key. The list bean, JSP command and ASP generators have the same problem and get the same treatment.

A test should generate a bean for a table with two visible columns that share a lookup and assert that each declaration, load and accessor appears once. It should also cover a hidden column that comes before a visible one using the same lookup, and confirm the load and accessor are still generated.